The slider handling in RollerUpdate is cluttered. A single scratch variable, num, is declared at the top of the method. Each branch first stores the scaled knob position in num and then copies it into cursorSpeed, musicVolume or effectVolume. The extra step makes the three mappings harder to read and compare. I want each slider's value computed directly where it is assigned. The behaviour of every slider has to stay exactly the same. This is part of a wider tidy-up of small redundancies across the game code.

RollerUpdate loops over Items.rollerLine and treats each of the three sliders in its own branch. In every branch the knob's offset from the left edge of its line, Items.roller[i].location.X minus (rollerLine location.X minus frameWidth / 2), is scaled and cast to int into num. For the cursor slider the scale is 20f and cursorSpeed is then set to num + 1. For the music and effects sliders the scale is 100f and the field takes num unchanged. num is never read anywhere else, so it is only an intermediate with a misleading method-wide scope.

I'm inlining each expression into its assignment and dropping the declaration. For the cursor slider the + 1 has to stay outside the cast, so the truncation still happens before the one is added. That keeps the existing comment accurate: speed 1 at the left edge, 21 at the far end. The two volume branches become plain casts of the 100f-scaled value. I considered pulling the shared offset into a helper, but the three call sites differ only in their scale and offset. Inlining keeps the change purely mechanical, which is what this cleanup pass is doing elsewhere too: a stray double semicolon, redundant casts, loop variables only copied into a reused outer local.

Order within each branch matters. The Sounds and volume updates that sit before the assignment still read the previous frame's musicVolume and effectVolume, and that does not change. A test should pin down the knob at the line's left edge and at the full frame width. Expected values are cursorSpeed 1 and 21, and volumes 0 and 100. It should also cover fractional positions, to confirm that truncation still happens before the + 1.